IndexedColorSpace overrides two base-class members under unreadable hash-like names, while sibling color spaces use names like GetDefaultColor and ConvertBytes. The overrides that produce a space's initial color and transform sample bytes should have one consistent, readable name across every ChannelMapperBase subclass and the base.

Today IndexedColorSpace overrides __nadc8129fbe65ec4365b8d84e, which returns Encode of a one-element zero array, and __nc16587b57b93f7767f1fedcc. The second expands the lookup table with ExpandLookup and then forwards the expanded bytes to BaseSpace() under that same opaque name. DeviceGrayFunction uses the same opaque names. RgbColorSpace and CmykColorSpace instead say GetDefaultColor, MapSamples and ConvertBytes for the same overrides. I am settling on GetInitialColor and TransformBytes and applying them in the base and in every override together. Renaming only some of them would leave overrides that no longer match the base, and the build fails. I could have kept one of the existing readable names, but choosing one shared pair ends the drift. The BindingResult family is getting the same treatment with TransformBytes, ChannelCount, ApplyCurve and ToPointSource.

Behavior stays the same. The index path still expands the lookup before it delegates, and the default is still index zero. The call into BaseSpace() has to use the new name too, or it fails to compile or no longer reaches the intended override. Any other callers of the old names probably need a look. A test should pin down that an indexed image's bytes still come out equal to the base space's transform of the expanded palette, and that GetInitialColor still gives the color at index 0.